The linking code that passes this object's onException handler on to each UI extension (enable/disable, screen, gauge, text display, pin code, slider, and every button linked through linkButton) is hard to read. Each extension gets a throwaway local variable and a Delegate.Combine call with two casts, which hides the simple intent of "also call our handler". This makes the method noisy and easy to get wrong when editing. I want these hookups written in the plain, idiomatic way, with the behaviour kept exactly as it is today, and the explanatory comment updated to match.

Right now, for each extension, the code reads the extension into a local (enableDisableUIExtension, screenExtension, gaugeExtension, displayExtension, pinCodeExtension, sliderExtension, buttonExtension), then sets its onException to Delegate.Combine of its current onException and this object's onException, casting the argument to Delegate and the result to Action<string, Exception>. Functionally this appends our handler to whatever the extension already has, so both run. The comment next to the enable/disable block says this, and also warns that a handler assigned to onException after Link is not passed on, because the delegate value is captured at link time.

The compound operator on a delegate-typed member compiles to the same Delegate.Combine and cast, and it evaluates the receiver only once, so writing getScreen().onException += onException and button.onException += onException keeps the same semantics without the locals. The code already calls getEnableDisable(), getScreen() and the others several times in a row and assigns onConsole through each call, so it already assumes each getter hands back the same instance; that assumption is unchanged. A side benefit is that if the two delegate types ever drift apart, += fails at compile time instead of Delegate.Combine or the explicit cast failing at runtime. I keep onConsole and onButtonPressed as plain assignments and onValueChanged as it is, since those are intentionally different, as their comments say. I leave the slider's plain assignment of onTargetChanged alone too.

Null handling stays the same: Combine with a null on either side returns the other operand, and += does exactly that, so an extension with no handler yet, or this object having no onException, behaves as before. The only text to change besides the code is the comment, which should say += rather than Delegate.Combine; its point about late assignment still holds because += also captures the current value. Repeated linking still appends again, exactly as before; that is not something this refactor touches.

A test should link an object whose onException is set and whose extensions already have their own handlers, raise onException on each extension (including a button linked through linkButton), and check that both handlers are invoked. It should also cover an extension with a null handler before linking, and confirm that reassigning this object's onException after Link does not reach the extensions.